Two controller-navigation behaviours in the menus have no test coverage, so they can regress unnoticed. First, when a menu switches from mouse to gamepad input and nothing is selected, the selection should go back to the button the panel remembers (`previouslySelected`), not to the default top-left button. Second, in the city editor, pressing B while an options side window is open should close that window and put the selection on the button that opened it. Both matter for pad players, who would otherwise lose their place or get stuck behind an open window.

The menu test class already builds a city panel with GenerateCity and has a city editor test for B leaving a map sub-mode. That test sets up the editor inline: it calls World.New, creates a PrototypeDebugPanel named "CityEditor" and a "CityEditorPanel" column under it. Neither the remembered-selection fallback nor the side-window case for B is pinned down by a test, so I want a test for each.

For the remembered-selection case I reuse GenerateCity and set panel.previouslySelected to one of the generated buttons. I pick b[3] so it is probably not the top-left one, which means the assertion can tell the two choices apart. Then I call SetMouseInputMode(false) and run a single Host.Frame, and assert that EventSystem.current.currentSelectedGameObject is b[3]'s game object. Nothing is selected before the switch, which is exactly the condition under test.

The side-window test needs the same editor scaffolding as the existing sub-mode test. Copying it would be the obvious route, but I would rather pull it into a small static helper that returns the editor and hands back the column through an out parameter. The existing test then calls the helper and keeps its own button setup, so its behaviour should not change. For the new test I add a "Tiles" button, a "MoreCityOptionsButton" whose onClick toggles a "CityOptionsLeftPanel" window, and the window itself under the editor. These names probably matter to how the editor finds these objects, so they have to match what the production code looks up, and I still need to check that. I switch to pad mode and run the host for 2.5 seconds, which probably gives any delayed setup or auto-selection time to settle. Then I select Tiles and press B.

The test should pin two things. The window must end up inactive, and selection must land on the "more options" button rather than staying on Tiles or being cleared. I deliberately do not open the window in this test. Because the listener only toggles, it is worth checking whether the code expects the window to be open before B, or whether the B handler itself toggles via the button. If it is the latter, a toggle would open the window, so I need to confirm what it actually does before settling the initial state.